The relative shaft vibration LF profile part still sits in the old TorvoZo.ProfileVelneria namespace and imports TorvoZo.Interfaces. The profile module is being moved to the Dixon names, so this file must follow or it will stop resolving its dependencies and sibling types.

Right now this profile part file declares the namespace TorvoZo.ProfileVelneria.Dual.RelativeShaftVibrationLF. It pulls in TorvoZo.Interfaces and the sibling TorvoZo.ProfileVelneria.Dual.RelativeShaftVibration namespace. The module is being renamed across the board. Its neighbours, the LF factory, the LF measurement view model and the non-LF relative shaft vibration files, are all moving to DixonProfileModule.ProfileDixon.Dual.* with DixonProfileModule.Interfaces. So this file has to follow too. If it keeps the old usings, those namespaces will probably no longer exist, and the part will stop compiling or lose sight of the RelativeShaftVibration types it builds on.

The fix is a mechanical rename. I swap the two TorvoZo usings for their Dixon counterparts and move the namespace declaration. The other usings for CommonDeviceInterface, WendyBaseInterface and WendyProfileModule are not part of the rename, so I leave them as they are. The class body should need no edits here, but any Velneria-prefixed identifiers left elsewhere in the project still need a look. A build, plus a check that MEF still discovers the LF parts, is the real test. Anything that relies on the full type name, such as serialized or reflection lookups, should also be checked.